Outputs that this status-mapping method does not handle (those with an empty variable name) always get the status that corresponds to "0", whatever the device actually reports. They should instead reflect the real status string that was passed in.

When varName is non-empty, the method looks up the dynamic variable and sets vvoStat from it. When varName is empty, it falls through to PaOutStatusToVvoStatus(vvoStat). The comment there says that call receives "0". So vvoStat is probably still at its starting value at that point, and the statStr the caller passed is ignored. Every unhandled output therefore maps as if its status were "0", which hides real faults or states. The fix is to hand statStr to PaOutStatusToVvoStatus. I could copy statStr into vvoStat first, but passing it directly makes the intent clearer. The comment also needs rewording so it no longer claims the input is "0".

I still need to check how PaOutStatusToVvoStatus copes with an empty or unexpected statStr, since it now sees real input rather than a fixed value. The varName branch stays as it is. A test should give an unhandled output a non-"0" status and check that the result is that status's mapping. A second test should confirm that handled outputs map exactly as before.